The drawing tools in this window misbehave in several ways. When two line segments are joined, the combined segment points the wrong way. Reading an annotation throws if the nearest text, or its value, is shorter than two characters. The dimension selection on layer "0" picks up no dimensions at all. The measured Y depth ignores the vertical drawing scale. The document stays locked if something fails partway through the compress command. I want these fixed so that joined segments keep the right direction, short texts are skipped instead of crashing, dimensions are found, depths come out in real units, and the document is always unlocked.

When two lines are merged, the code compares the direction v1 with v2, which is the normal of l1.EndPoint minus l2.StartPoint. It uses that to choose the outer endpoints. The right points are picked, but in both branches ptStart and ptEnd are given the wrong roles, so the merged segment runs backwards compared with what the later code expects. Swapping the assignments in both branches fixes the direction and keeps the same pair of endpoints. The label lookup is a separate bug. After GetNearrestMText succeeds, sText and sValue both go through Substring(2), which throws on any string shorter than two characters. I will add length checks to the same condition, so such a label is treated as if no text was found rather than stopping the whole loop.

The dimension selection filter uses DxfCode.Subclass with "DIMENSION". Group 100 holds subclass markers, which are not the plain entity name, so the filter probably matches nothing and the selection comes back empty. The entity type lives in DxfCode.Start, group 0, and "DIMENSION" is the right value there. The layer condition stays the same. For the depth, dblYDepth takes the raw distance from GetDisFromPointToLine. That distance is in scaled drawing units while the rest of the figure is probably read in real units, so I divide by dblYScale. I still need to confirm that dblYScale can never be zero on that path.

For the lock, docLock is created before the transaction and only disposed after myT.Commit(). Any exception inside the block skips the Dispose and leaves the document locked. I could use try/finally, but a using statement stacked on the transaction's using does the same job with less code. The lock is still taken first and released last, so the nesting order is unchanged. Removing the separate Dispose call is then required, because docLock is now scoped to the using.

Tests should check four things. Two collinear lines in either orientation should merge with the expected start and end. One-character text and value strings next to a line should not throw. Dimension entities on layer "0" should be selected. The depth should equal the drawn offset divided by the Y scale.